Password logins don't work end to end. When a profile uses password authentication, the password typed into the prompt is supposed to reach ssh, but a correct password still doesn't get the session going. The only existing check covers a wrong password being refused, so this went unnoticed. A correct password should log in and start the NX session on the chosen display. A wrong one should still be refused, with ssh's reason kept in the trace. The ssh arguments and the environment set up around ssh also need coverage, so the password path stays working.

In the connect path, the password reaches ssh through an SSHEnvironment. It is built from the settings and the password, and its job is to provide the ssh arguments and, probably, an askpass script. The current code starts ssh inside a using block and closes that block right after Start returns. Only after that does it wait on sessionStarted, up to settings.DisownSessionAfterSeconds, and then call ssh.WaitForExit. Disposing the environment clears the askpass variables and deletes the script. ssh starts asynchronously and asks for the password only during its login, so by then the script can already be gone. That explains why the wrong-password test passes anyway: a refusal looks the same whichever way the password gets lost.

The fix is to keep the environment alive for the whole ssh run. I'll move the deadline loop and the final ssh.WaitForExit inside the using block and add a comment saying the askpass script must outlive ssh's login. I could instead write the script somewhere that is never cleaned up, or leave the variables set for the life of the process. Either would spread the password further than it needs to go, and Dispose already expresses the right lifetime. A timeout exception thrown inside the block still disposes the environment on the way out. The sessionStarted check and its "ssh exit code" message stay after the block, because they only read ssh.ExitCode.

The existing test, PasswordIsAskedForAndAWrongOneShowsSshsReason, becomes PasswordIsAskedForAndPassedToSshOrShowsSshsReason. It will get its settings from ConnectionSettings.GetDefaultConnectionSettings() instead of loading default.nxlogin by hand, and it will set RemoteXSessionCmd so a real session can start. It keeps the Cancel case, which must return false. It then loops over "wrong" and "nxpass", building a fresh NXConnection each time, filling in the dialog and connecting. After the loop, the wrong attempt's "Permission denied" must appear in the ".0" trace file, probably the ssh log. The last connection must have no ConnectionError, and the display-62 trace must show ssh's display name as :62. So the correct password has to actually carry the session through.

I also want direct coverage of the two helpers. One test covers PathUtil.InitEnvironmentForCygwinUtils. With no local X11 display set, DISPLAY defaults to the NX display (":57"), and PATH starts with the base's cygwin/bin. SwapEnvVars must bring PATH and DISPLAY back exactly. With LocalX11DisplayNum and UseLocalX11HostDisplayNotation set, DISPLAY becomes "localhost:3". Called with false, DISPLAY is left alone.

The other test covers SSHEnvironment. Without the flag, the arguments are "-o StrictHostKeyChecking=yes -x u@h". With noStrictHostKeyChecking they use "ask", and with EnableTraditionalSSHXForwarding they use -X. SSH_ASKPASS_REQUIRE must be "force". The askpass script, run directly, must print the password verbatim with a trailing newline. I'll pick a password containing a quote and a space, because those are the characters a shell script is most likely to mangle. After Dispose, SSH_ASKPASS must be unset and the script file gone.

The Define Connection dialog's console buttons depend on the same argument building, so they deserve tests too. "Test SSH Login" should run "ssh -o StrictHostKeyChecking=ask -x" against the profile's host in a console. "Run ssh-keygen" should run "ssh-keygen -t rsa". An illegal display number must show the "An illegal value was entered" message and start nothing. These tests find processes with pgrep and kill the console afterwards, so a failing assertion can't leave stray processes behind.